Skid marks in the SkidsController misbehave in several ways. Water and muck skids show blown-out colours instead of the intended tints that ice already gets right. When a skid fades out, one vertex keeps its original alpha, so a bright fragment stays behind until the skid object is destroyed. Faded skids appear to leave their meshes behind, so memory grows over a long session. Starting a new ground-type trail can also be overridden by a timer left over from an earlier trail. All of these should behave correctly.

The ground-type colour table builds water and muck with `new Color(0, 135, 154, 0)` and `new Color(81, 56, 29, 0)`. Color expects components from 0 to 1, so anything above 1 saturates, and the skid comes out near white or a harsh hue. The existing comment even says ice uses Color32, so the simplest correct fix is to use Color32 here too and keep the same byte values. It converts implicitly to Color. I leave oil as `new Color(0,0,0,0)` because zero means the same thing in both forms.

In the fade loop, the first vertex's alpha is read, reduced by SKID_FADE_SPEED, and written back to `colors.Length-1` vertices. That skips the last vertex and leaves it at its old alpha. The loop should cover the whole array. I also need to check where `colors` is assigned back to the mesh, but that assignment sits outside the loop I'm editing. Reading `skidMesh` through `MeshFilter.mesh` creates an instance copy. Destroying the GameObject does not free that copy, so I destroy `skidMesh` before `skidToDestroy`. Index handling stays backwards with RemoveAt.

`startGroundTypeTrail` takes a time value, which suggests a coroutine probably clears `_ShowGroundTypeTrail` later. If a second trail starts, the earlier coroutine could end it too soon. Calling StopAllCoroutines first fixes that. I should confirm that nothing else on this MonoBehaviour depends on a running coroutine, since StopAllCoroutines would cancel it as well.

Tests should check that water and muck colours fall within 0 to 1, that every vertex alpha drops together, that the mesh is released on destroy, and that back-to-back trails keep the latest duration.